There is no test today that covers the equip gacha's mileage reward when a player does several ruby pulls in a row with the results screen left open. Each full mileage bar should pay its 100 gold exactly once, never twice and never not at all. Without coverage, a double or missed payout could go unnoticed.

The neighbouring economy tests follow a pattern. Each one enters the Lobby, sets cash to a known value with User.AddCash, clicks through the shop buttons and checks cash and item counts. One test before this spot ends with 400 rubies and one of item 431007. For M4 I want to reproduce a concrete player path: start with 300 rubies, open the gold shop's equip tab, take the free pull, then do three ruby pulls of 100 each through Btt_equip_cash01 and Btt_shop_buy_item_item, without closing the results in between. The risk is that the mileage payout fires again each time the bar is redrawn, or gets skipped.

At the end cash should be 0 and item 431007 should still be 1. I snapshot User.biGold before the pulls and check the gain. Kills in the background can add a little gold, so an exact equality would be flaky. InRange 200 to 299 matches two bars paid once each. A double payout pushes the gain to 300 or more, and a missed bar drops it below 200.